Typing quickly in the command bar can leave it showing the wrong results. When a slow query such as "websearch x" is replaced by a newer one, the old query's result can still land afterwards and overwrite the newer results. It can also hide the box or recolour the text field. The bar should only ever reflect the latest query, so what the user sees matches what they typed.

ExecutePipeBody runs on a worker thread and pushes every UI change through Invoke: hiding the box for a WaitObject, setting ResultBox.Results and showing the box, or hiding it and applying the no-results colour. A newer query aborts the running thread. However, a delegate the old thread has already handed to Invoke can still be queued on the UI thread and run after the newer query's delegates. Aborting the thread does not retract that queued call, so stale results win.

My fix is to capture Thread.CurrentThread at the top of the body. Each of the three delegates then checks, on the UI thread, that executePipeThread is still that thread, and returns at once if not. Doing the check inside the delegate rather than before calling Invoke closes the window between the check and the delegate running. The check is reliable only if executePipeThread is replaced on the UI thread before a new worker starts, which I should confirm. The test should set a slow websearch query, wait, then type special words, and assert that each word's own single result stays shown.